The character client subscribes to the sync-value change events for its character database id and figure id, but it never unsubscribes when the component is disabled. Because the handlers are anonymous, they cannot be removed. A disabled or destroyed client therefore keeps reacting to sync changes. That can restart or stop figure scanning and rehook figure discovery and loss events on a client that is no longer active. The client should stop responding to both sync changes once it is disabled, so that its event lifetime matches its enabled lifetime.

Right now, during setup, two lambdas are attached: one to m_CharacterDatabaseID.OnSyncValueChanged and one to figureId.OnSyncValueChanged. The first looks up the CharacterConfig and sets figureAudioVoice from the text database. The second calls StartScanning and hooks figureTable.OnFigureDiscovered and OnFigureLost for a valid FigureId. For FigureId.INVALID it calls StopScanning and unhooks them. OnDisable clears GameCoreClient.CharacterClient and deals with _figure, but it leaves the sync subscriptions in place. An anonymous lambda has no reference that can be passed to -=, so there is no clean way to remove them later.

The fix is to move both lambda bodies into named private methods with unchanged behaviour: CharacterDatabaseIDChanged(int) and FigureIdChanged(FigureId). I subscribe those method groups in setup and unsubscribe them in OnDisable. I could store the lambdas in delegate fields instead. Named methods are simpler, though, and they match how FigureDiscovered and FigureLost are already attached and detached. Since removal happens in OnDisable, the subscription should probably live in OnEnable to keep the pairing symmetric. I need to check which method the setup code sits in. If it is Start or Awake, a disable followed by a re-enable leaves the client unsubscribed, and that may need follow-up.

There is a remaining edge case. If figureId is valid when the client is disabled, the figureTable discovery and lost handlers stay attached and scanning keeps running, because unsubscribing from the sync event does not run the INVALID branch. The _figure cleanup in OnDisable may already cover some of this, so it needs a look. I am not adding teardown here that the lines do not clearly support. Subscribing to the sync events twice would call the handlers twice, so setup must run only once per enable.

A test should disable the client, change both sync values, and confirm that figureAudioVoice does not change and scanning is not started or stopped. It should also confirm that an enabled client still reacts exactly as it did before the refactor.